The user statistics panel misbehaves for a member who has never posted. The deleted-topic percentage divides by a topic count of zero, so the figure is probably meaningless or the page fails. A member with no topics should simply see 0%.

When filling the "UserDelCount" literal, the control passes MyValviNixUser.UserDelTopic / MyValviNixUser.UserTopicNum straight to FormatPercent. For a new member, UserTopicNum is 0. Depending on how the operands convert, the quotient is probably NaN or Infinity, or the division throws. Any of these leaves a broken value or an error in the profile block. The other counters beside it, such as post count, money and login count, are plain assignments and need no attention.

The smallest fix is an inline If that yields 0 when UserTopicNum is 0 and the ratio otherwise. FormatPercent still formats both paths, so the output style stays consistent. I am not clamping or validating UserDelTopic. Inconsistent data, such as deletions recorded with a zero topic count, will also show 0%, which is acceptable here. A test should cover two cases: a user with zero topics shows a zero percentage without error, and a user with nonzero topics still shows the real ratio.